Several UI tests type a value into a grid cell through their own copies of the same steps (select the cell, begin editing, set the text, move on). The copies differ: some never mark the cell dirty, so the commit may not behave like a real user's Tab. All grid-typing tests should share one faithful routine.

Right now the payments test in this file sets gridPagamentos' CurrentCell to the vPag column, calls BeginEdit, writes "150,75" into the EditingControl, then moves CurrentCell to the dPag column to commit. Other test files repeat the same four steps. One of them already has a private Digita that also calls NotifyCurrentCellDirty(true) and always picks the first visible cell of another column. The copies without the dirty notification probably rely on the text change alone. I'll lift Digita into the shared Tela helper as a public static DigitaNaCelula, keeping the dirty flag and adding an optional target column, and call it from every grid-typing test, including this one as Tela.DigitaNaCelula.

A per-file fix would leave the copies drifting apart again. I keep the explicit next column here (dPagDataGridViewTextBoxColumn) so the Tab to the date stays the same. What the test should still pin down is unchanged: after sending the reconciliation, the 110750 event on the server carries <vPag>150.75</vPag>, which shows the typed comma-decimal value was committed and sent.